When a transit chart is requested, the transit place currently overwrites the birth record's own time zone. The chart is then computed with the wrong zone for the birth moment. The birth time zone should stay as recorded, and the transit place should only fill the transit fields.

Right now the request-building code reads the transit place from clsGen.getTransitPlace(). It copies that place's longitude, latitude, city, country and Timezone into the Transit* fields. It also assigns palce.Timezone to torsatro.TimeZone, and the existing comment says this is on purpose: the place's zone goes in both fields. That is the bug. TimeZone belongs to the birth data. Whenever the transit place differs from the birth place, the birth moment gets interpreted in the wrong zone, and natal positions shift. I'll drop that one assignment and reword the comment so it says the birth TimeZone stays the birth record's own. I'm not adding a second source for the birth zone, because the record already carries it.

I'm also cleaning up two unused usings, SkiaSharp and torsaTro.Gen_Style. A test should build the request for a birth record whose time zone differs from the transit place's. It should assert that TimeZone keeps the birth value and TransitTimeZone takes the place's. I still need to check whether anything downstream relied on TimeZone matching the transit zone.